Several identifiers around the bed and baby states carry typos. There is a doubled "的" in the method that picks a random point around the bed, "的到" where "得到" is meant, and "Prefbs" in field names. They should read correctly so the code is easier to search and maintain, with no change in behaviour.

In BabyStateBase, the overload of F_丢出障碍物 that takes a throw point and a prefab but no target point picks its target through F_随机得到床周围的的一个点. That protected virtual method just forwards to the bed's public method of the same misspelled name. BedBase also has F_的到该方位同侧的角 with the wrong character. The 贪玩 and 馋了 states store their prefab lists in _垃圾Prefbs. None of this is a logic bug. The names are simply wrong, and anyone searching for the correct spelling will miss them.

I'm renaming both the base-class wrapper and the BedBase method to F_随机得到床周围的一个点, and updating the 坤坤_兴奋 state that calls the wrapper directly. I'm also fixing the corner method's name and the Prefbs fields. These are all compile-time names, so the build will catch any caller I miss, and it should surface anything that overrides the virtual method. Callers of F_得到该方位同侧的角 probably live in other files and still need a look. It's also worth checking whether anything binds these names by string, for example Unity messages or reflection, because the compiler would not catch those. A test only needs the project to compile and a random bed point to still land on the bed's perimeter.